The test helper that resets a device to "no campaign player suggested yet" destroys the campaign player search and clears suggestions, but leaves rogue galaxy bookmarks for earlier targets behind. Those stale bookmarks leak state into later tests. The reset should clear them too.

Today NoCampaignPlayerSuggested destroys the "CampaignPlayerSearch" search in MapSearchManager. It then clears the PlayerSuggestionManager database and uses reflection to null its static _suggestedPlayerDatabase. Targets the campaign suggested earlier also end up as galaxy bookmarks of type Rogue, and nothing here touches them. So a later test that expects a clean slate probably still sees the old target bookmarked, and a new search may behave as if a target already exists.

I'll go through GalaxyBookmarkManager.GetBooksMarksOfType(GalaxyBookmarkType.Rogue) and call RemoveGalaxyBookmark with each mark's TargetId. I'm assuming removal doesn't change the collection I'm looping over while I loop, which still needs a check. Removing bookmarks by type seems better than clearing every bookmark, because other bookmark types aren't campaign state. Bookmark removal probably settles over frames, so I tick twice with ExampleStart.Tick(2) before clearing suggestions. I'll update the comment to mention the target's bookmark. A test should check that after this reset no Rogue bookmarks remain and a fresh campaign search suggests players again.